The code that reads and writes per-node and per-edge data through the shared map/data-provider abstraction calls members with unclear names. Plain lookups, boolean reads and boolean writes all go through names that say nothing, so code such as the edge-grouping pass and the per-node flexible-edge bookkeeping is hard to follow. The same maps already offer readable members like Set, SetValue and SetBool, which makes the mix worse. Callers should be able to write Get, GetBool and SetBool on these maps and providers, with no change in layout behaviour.

This file groups edges at their source and target sides. It keeps a representative edge per group key in groupRepresentatives and partner edges in sourceGroupPartners and targetGroupPartners. It also holds per-node NodeInfo objects in nodeInfos. Nested helpers keep boolean maps: atSourceMap records whether an edge joins a bundle at its source, and flexibleSourceEdges and flexibleTargetEdges mark flexible ends. Every object lookup goes through sjEN, every boolean write through EjEg and every boolean read through VjEc. Right next to these calls, groupRepresentatives.Set is used for writes, so one map is used through both a readable name and unclear ones.

Nothing here is broken at runtime. The problem is legibility. Take a line like `representative = groupRepresentatives.sjEN(groupKey)` followed by `groupRepresentatives.Set(groupKey, edge)`. It reads as two unrelated operations when it is really a get-then-set on one map. The same holds in MarkFlexible and IsFlexible, where a reader has to work out that EjEg(edge, true) and VjEc(edge) are a boolean write and read on the same map.

I want to rename the members on the interface and base class themselves, sjEN to Get, EjEg to SetBool and VjEc to GetBool, and update every caller. A thin wrapper with a readable name that forwards to the old member would be smaller, but it would leave two names for one operation. It would also leave subclasses overriding the old name. The interface and base types have unclear names too, and other files use them in declarations, so renaming them to IDataProvider and DataProviderBase belongs in the same effort. This file only calls the members, so here it comes down to swapping call names.

Overrides are the risky part. Provider subclasses elsewhere, such as the preserving id and data providers, override the lookup and call the wrapped provider's lookup. Those overrides have to be renamed in step with the base. If the base gained Get while an override still sat on sjEN, the compiler might accept it and the custom logic would stop running without any error. A full rename makes any override I miss fail to compile, and that is what I want. I also need to keep semantics exact. Get must still return null for a missing key, because the `groupKey`, `representative == null` and `info == null` checks depend on it. GetBool must keep whatever it returns today for an unmarked edge, probably false, because IsFlexible and Apply depend on that default. The casts at the call sites stay as they are.

Beyond this file, every other caller of these members across the project has to move. That includes exclusion and fixed-node checks, component and group id lookups, the temporary group handling and the routed-edge bookkeeping. It also includes fields and parameters typed with the old interface name. I still need to check whether anything reaches these members by reflection or through string names. A compile-only rename would not catch that.

Testing should pin down that behaviour is unchanged. Same-key edges at a node should still collapse onto one representative and share its port location. Flexible source and target marks, including a partner edge marked through its grouping data, should read back true. Apply should still move the source end when atSourceMap says so and the target end otherwise. A layout run with edge groups set should produce the same results as before the rename.